The SQL strings in CfgOdbcRepository's Get, GetCnpj and GetEmpresa are built by joining a string that ends in an explicit "\r\n" to a second string that holds the FROM clause with its leading spaces. This is hard to read and looks like a mechanical conversion. I want these queries written as plain multi-line text so they are easier to read and maintain, with the same columns and the same table.

Today each of the three methods builds its query by concatenating an interpolated "SELECT {GetColunasSelect()}" that ends in a literal "\r\n" with a second literal holding the indented "FROM CFG". This is the same cleanup going on elsewhere in the project, such as removing redundant qualifiers and temporary variables. An interpolated verbatim string, $@, lets the SELECT and FROM lines sit as real lines in the source. Raw string literals would also work, but $@ is simpler here because the query has no braces or quotes other than the interpolation.

One subtle point is the line ending. The verbatim literal takes its newline from the source file, so it becomes "\n" or "\r\n" depending on how the file is saved, rather than a forced "\r\n". SQL parsers treat both as whitespace, so the ODBC driver should accept either. The leading spaces before FROM also carry over as whitespace. A test should confirm that Get, GetCnpj and GetEmpresa still return the same Cfg data against the database.